The test scaffolding has two ways to build a scene object from a name and a list of component types. One is the `Obj` helper in the `Montaje` test utilities, alongside a `Texturas` helper that makes dummy textures. Tests use a mix of these and the shared scene-building helpers. I want a single home for creating test objects and placeholder frames, so that every test builds its scene the same way and the test utilities don't duplicate each other.

Today `Montaje.Obj` makes a `GameObject` with the given name and adds each listed type as a component. `Montaje.Texturas` makes `n` one-pixel `Texture2D`s named prefix plus index. Tests reach these through `using static Montaje`, and `Montaje`'s own helpers (`Hijo`, `Pieza`, `Textura`, the bomb builder) call `Obj` too. I'll delete both from `Montaje` and route everything to `Escenas.Objeto` and `Escenas.Fotogramas`. They should behave the same: a named object with those components, and frames named prefix plus index. I still need to check that `Escenas.Objeto` doesn't do anything beyond that, such as parenting or registering with `Host`. Otherwise scenes built while `Host.construyendo` is true would change. I prefer fully qualified calls over adding a `using static Escenas`, because the call sites then show clearly where objects come from.

In files like this music/sign-in test that no longer use anything from `Montaje`, I'll drop `using static Montaje`. Files that still call `Pieza`, `Hijo` or `Tex` keep it. The other files that call `Obj` or `Texturas` must be updated in the same pass, or the build breaks. Some of them aren't in front of me, so a project-wide search for `Obj(` and `Texturas(` is needed. No new test is needed. The existing tests, especially those that check clip names, tags and frame names, should pass unchanged, which shows that behaviour is preserved.